When a subscription data message is iterated, the self-describing fields of a tick can be bounded at the wrong place. The bound depends on whether price and size were read first, so fields can be cut short or read past the tick. The field region must end exactly where the tick ends.

Today initSelfDescribingFields computes the end position as the stream's current Position plus d_currTickHeader.dataLength(). That is only correct if the stream sits right after the price and size bytes at that moment. If the caller asks for self-describing fields without reading price and size, or from some other offset, the bound shifts. The comment even admits the result is relative to "after those 8 bytes". advance(), by contrast, skips to the true end of the tick. The two disagree, so the field iterator can stop early or run into the next tick.

I want a bound that does not depend on read state. I'll record the stream position where each tick starts, in d_currTickStartPosition, and compute the end as that start plus d_currTickHeader.length(). That is the place advance() skips to. I'll capture its value before the first advance() in the constructor. advance() probably needs to set it for later ticks too, and I need to check that. I also need to confirm that length() covers the whole tick as advance() measures it. Tests should read fields with and without reading price and size first, on several ticks, and check that the same fields come back and that the next tick still starts where it should.